The operation-definitions class for mobility groups does not build. Its static list of operation definitions is meant to do two things at once: hold all seven mobility-group operations (create, query, query definition, start migration, stop migration, update, validate) and set the matching named static fields that other code reads. As written, the compiler rejects the list initializer, so nothing that depends on these definitions can be used. The list and every named field should end up holding the same seven definition objects, in the current order, with their names, paths and HTTP methods unchanged.

The initializer for __operationDefs is a collection initializer on a List of OperationDef, and each element is written as an assignment of the form createMobilityGroupDef = new OperationDef(...). C# reads braces whose first entry has the shape identifier = expression as an object initializer, not a collection initializer. Each entry is then taken as a member of List<OperationDef> to set, and no member has a name like createMobilityGroupDef, so compilation fails. The intent is clear from the names and from the doc comment about the static constructor checking each *Def field: every entry should be added to the list, and the same object should also be stored in its field.

The smallest fix is to put parentheses around each assignment. A parenthesized assignment is an ordinary expression whose value is the assigned object, so the braces become a collection initializer. Add receives each OperationDef, and the field is set as a side effect. I could instead give each *Def field its own initializer and build the list from those fields. That would mean rearranging declarations, and it makes the outcome depend on where each field sits in the file, since static initializers run in textual order. If the list were declared before the fields it would pick up nulls. Keeping the assignments inside the list avoids that ordering risk and changes the least.

Some edge cases need a check. If the *Def fields are declared readonly, assigning them from another field's initializer may not be allowed, so I still need to look at how they are declared. Each assignment keeps its own trailing comma, which a collection initializer accepts. Other generated definitions classes probably follow the same pattern and need the same parentheses, so I should look for them across the project rather than fixing only this one.

A test should load the class and check that __operationDefs has exactly seven entries. It should check that each entry is the same reference as its named field, and that the order runs from create through validate. It should also check one or two entries for the right operation name, path and HTTP method, for example that update_mobility_group uses PUT on /hybridity/api/mobility/groups. The check the static constructor performs should pass without throwing.